Renaming a sequence in the rename dialog misbehaves on names with leading spaces. A name of only spaces, or a space followed by one character, is not handled like a short or empty name. Blank names should do nothing, and others should get the normal validation message.

The rename handler only goes ahead if txtPESDRNNewName.Text is not "". The N_/S_ prefix check is guarded by the untrimmed Text.Length being at least 2. The check itself, though, takes Substring(0, 2) of the trimmed text. For "   " or " 1" the untrimmed length passes the guard, but the trimmed string has fewer than two characters, so Substring throws instead of validating. I'll use Trim() in both the emptiness test and the length guard, so they agree with the string that actually gets cut. That makes a spaces-only name a silent no-op, like an empty one. A name like " 1" then falls through to the later checks and gets the ordinary refusal. doDL in the download dialog has the same untrimmed guards around txtPEDLName, so it gets the same fix.

The test should pin down both cases in the rename dialog. For "   ", clicking btnPESDRNRen must leave the dialog visible and raise no message, so it can run synchronously. For " 1" a message box blocks, so the click has to be posted, and the answer is asserted to be resLang.msgPEDLSeq2. The normal rename then continues as before.